The emblem-unlock popup builds its emblem icon with a three-argument bonus record. It has no quantity, unlike the other places that build bonus icons, so the popup does not build cleanly against the bonus data type. The popup should build again and show the unlocked emblem's icon as a single reward.

Right now `Init` in ui_popup_emblem_unlock looks up the emblem name and adds a BonusIcon prefab under `icon_root`. It then hands that icon a `LdbUser.BonusData` built from the EMBLEM type, the emblem id and the name, but no count. Other callers, such as PlayerPlateManager, build `BonusData` with four values: type, param, name and num. The emblem re-get popup has the same three-argument call and needs the same fix. Adding an overload that defaults the count would hide the problem. I would rather pass the count explicitly at each call site, as the rest of the code does.

An emblem unlock is one emblem, so the count is 1. I'm not sure whether BonusIcon shows a quantity label for emblems or hides it when the count is 1, so that still needs a look. `LdbUser.BonusData.TYPES.EMBLEM` also has to resolve to the EMBLEM bonus-type value for the existing reference to compile. A check should confirm that the popup opens with the emblem's icon and the name label set from `GetEmblemName`, and that no stray quantity appears.